In the methods that append files to the IMG archive, the local `num` holds the archive's length before it grows. That number is the index of the first appended entry, but the name says nothing about this. Readers must trace its use to see what it marks. Renaming it so its role is plain would make the append and rollback logic easier to follow, with no change in behaviour.

Right now the append routine stores `this.archiveFiles.Length` in `num` before calling `increaseArchiveFiles(files.Length)`. It then uses `num + i` in two places. One is where each new `DIRItem` is written into the array. The other is the catch path, which closes the writer, shrinks the array with `Array.Resize(ref this.archiveFiles, num + i)`, calls `saveDIR()` and rethrows. In both places `num` means the position of the first newly added slot. The name `firstNewIndex` says that directly. It also makes clear that the resize keeps the old entries plus the `i` entries finished before the failure.

The same pattern with the same vague name appears in the other append routine, the one that calls `getGreatestOffset()`. I'll rename it there too so the two read the same. This is purely a rename. Values, bounds and the offset math are untouched, so existing tests should pass as they are. Any test that does exist should still pin down two things. After a successful append, the new entries start at the old length. After a failure partway through, the archive keeps exactly the entries that were written before it.